The all-feedings history builds its own copy of the interruption summary row, so its layout duplicates the breast-feeding page's row. The two copies can drift apart. The history should render its breast-feeding interruptions with exactly the same row the breast-feeding page uses, kept in one place.

Right now BreastFeedingPage has a private instance method, CreateInterruptionSummaryItemView. It builds a Grid of cLabels with Count, Reason and TotalLength bindings, and TotalLength's converter comes from GetConverter. The history page's LoadInterruptionTemplate rebuilds the same grid: the same column widths, the same spans, the same bindings. The only difference is that it pulls its converter through GetTemplateResource. Any tweak to one copy silently misses the other. To share the row, I'm turning the builder into an internal static method that takes the TimeSpanToShortFormattedStringConverter as a parameter. It cannot reach GetConverter from a static context, and each page resolves that converter its own way anyway. A private instance overload with the old signature passes in GetConverter's result, so existing callers in the breast-feeding page stay untouched. LoadInterruptionTemplate then shrinks to a call that casts GetTemplateResource's result to IValueConverter.

The history's summary header probably needs a look to confirm it uses the same column layout as the breast-feeding page's header, since the row now follows the breast-feeding columns. A test should check that both pages produce a row with identical column definitions, and that TotalLength is formatted through the supplied converter.